In the exam presenter that saves binary and multiple-choice answers, the local variable holding the parsed answer ID is called `intY`. That name says nothing about what it holds. Readers of the save loop should be able to see at a glance that it is the answer ID.

Today the save loop calls `GetValueAnswer` for each question's "posicionamiento". It parses the first element with `ModelUtils.ParseInt(strValues[0], 0)` into `intY`. If that value is greater than 0, it writes it to `drAnswer["id_respuestas_prueba"]`, along with `strValues[1]` as `resp_alpha`. A missing or unparsable value gives 0 and the question is skipped. The logic is fine, but `intY` reads like a coordinate, not an answer ID. The sibling presenter for binary-and-open exams has the same loop with the same `intY`, so I will rename it there too to keep them matching.

This is a pure rename to `intAnswerID`. The declaration, the assignment, the `> 0` check and the column write all change together. The parse default and the skip rule stay the same, and the existing comment still describes it. The variable is local to this method, so nothing else should be affected. There is no behaviour to test beyond confirming the build still passes and answers still save as before.